Deleting a save by file name removes only that file's own key. A copy of the same save held in the current profile's combined save store survives, so the "deleted" save can still be loaded. DeleteSave should remove every trace of the named save for the active profile.

Right now DeleteSave calls ConsolePlayerPrefs.DeleteKey(fileName), then saves prefs and asks StorageManager to persist them. Saves are probably also kept in a per-profile blob under "save" plus GameManager.Instance.ProfileId. That blob is a binary-serialized Dictionary<string, object> keyed by file name. DeleteSave never touches it, so the entry outlives the delete. I could stop writing the blob, but other code probably reads from it, so I'd rather scrub the entry in place. If the key exists, I deserialize it with BinaryFormatter, remove fileName, and write the blob back only when Remove returns true. That leaves it untouched when the name isn't there or the cast gives null.

The existing Save call and the StorageManager flush still run after this, so the rewritten blob gets persisted. This depends on GameManager.Instance being non-null. How a corrupt blob should be handled still needs a look, since Deserialize would throw. A test should save under a profile, delete it, and confirm neither the direct key nor the dictionary entry remains, while other entries survive.